Hovering a guard token whose source actor has been removed from the actor library breaks the description lookup, because the code assumes the source actor still exists. The tooltip should fall back to the plain, unsourced description instead of failing.

Right now, for tokens of type GUARD, the description code reads SourceActorGuid, looks the actor up in the ActorInstance library, and then dereferences the result straight away, starting with sourceActorInstance.ActorDataId. The comment says the source actor "must still resolve", but nothing enforces that. A guard token can outlive the actor that created it, for example after that actor dies or is removed. The lookup then probably returns null, and the next dereference throws. That kills the tooltip and may disrupt whatever UI code called it.

I could substitute a placeholder actor name and still use the sourced format string, but then the player sees a meaningless name. Returning GetDetailString(tokenDef) gives the generic text this token would show with no source at all, so I'll early-return that when the lookup is null and update the comment to match. Non-guard tokens and guards whose source resolves keep the current path. A test should cover a guard token whose SourceActorGuid isn't in the library and check that it returns the unsourced detail text without throwing.